Under Mono, the PellaRa backup lookup does not work correctly when the PellaRa registry key is missing. Mono returns the supplied default for an absent key instead of null. Because of that, the Wow6432Node fallback is never tried, and no null "not installed" result comes back. The lookup should behave the same on Mono as on .NET, so it can be exercised in tests.

Right now the PellaRa info routine reads HOME from the Base\Path key with Registry.GetValue and passes "" as the default. It then checks for null, first to fall back to the Wow6432Node path and then to return null. The existing comment assumes .NET semantics, where an absent key gives null and an absent value gives the default. Mono instead hands back the default for a missing key. The routine therefore gets "", skips the fallback and carries on with an empty home directory. Passing null as the default makes both cases produce null on either runtime, so the existing null checks do what they were written for.

This also changes behaviour on .NET. A key that exists without a HOME value now returns null instead of passing the check with an empty string. The old comment describes that empty-HOME pass-through, and I'm replacing it. A test should pin down that a missing key, in both views, yields null. The registry helper change for Mono fits with this. Other GetValue calls in this file that default to "" probably need the same look.